The agenda UI tests that edit the Wijkzorg activity on My route, and the one that tries to save it with the network off, look for that activity under 13:00. The activity they mean is probably no longer listed there; it now appears to start at 09:00. So these tests fail, or could open the wrong entry, before they reach what they are meant to check. Route re-reading, Refresh, and the "could not be saved" message all go untested. The tests should find and edit the activity at 09:00 and still cover the same behaviour.

The edit-and-refresh test opens the Wijkzorg form and taps "13:00" to reach "Edit activity". It sets the start to 13-12-2026 13:30 (through AppFixture.Moved) and the end to 15:00, then saves. Going back, it expects the list to read again and show "] 13:30". Then it opens that entry, sets the start back to 13:00 with the end at 23:00, and checks that Refresh shows "] 13:00". The offline test also taps "13:00" before saving. Every lookup is by displayed time text, so if the activity now starts at 09:00, none of these taps or waits match. Probably the route data in the fixture has the activity at 09:00, but I still need to confirm that.

I keep the same shape and the same offset: move to 09:30, check "] 09:30", open it, move back to 09:00, check "] 09:00". The end times of 15:00 and then 23:00 stay as they are. I could pick an activity by some other label, but "Do" drives the app through visible text, and the start time is the natural handle. I keep the half-hour shift so the re-read is still visible as a change in the list.

One risk is that text matching on "09:00" or "09:30" might also hit another entry or a header, so I should look at the route's other activities. The Refresh check waits on "] 09:00", which keeps it tied to the list entry. After this, the test should still pin down three things. Returning to the form shows the changed time, not a cached one. Refresh over a download shows the restored time and then asks "Download again?". Saving offline shows "could not be saved".